MapIcon casts the results of Utility.Instantiate to Transform, both when it spawns the map icon and when it spawns the object indicator. The casts add noise and hide the real return type. The cleanup should drop the redundant casts and leave spawning behaviour unchanged.

In MapIcon, when no mapIcon exists yet and Global.code and mapIconTexture are set, the code clones RM.code.mapIcon through Utility.Instantiate and casts the result to Transform. It does the same for RM.code.objectIndicator when indicatorTexture is set and no objectIndicator exists. Dropping the cast only compiles cleanly, and the cast is only redundant, if Utility.Instantiate already returns the type of its argument. That is probably a generic wrapper, and both RM fields are probably Transforms, so I still need to confirm this. If either holds an Object or GameObject, removing the cast would break the build or change behaviour.

Nothing else in the method changes. The parenting to null or to UICombat.code.objectIndicatorHolder, the rotation and position resets, and disabling the RawImage stay as they are. This fits a wider tidy-up that removes needless casts and vague local names. A check should confirm that icons and indicators still spawn, are parented the same way, and are hidden at first.